Test fixtures that need a prefab each build their own inactive "Prefabs" holder object in the scene and park the template under it. The same boilerplate is copied across several test classes. Prefabs should be built one way, and that way should keep them out of the live scene until Instantiate brings them in.

Today BubbleTests.Prefab makes a "Prefabs" object with SceneKit.Make, deactivates it, and creates the named object under it with the requested components. The inactive parent keeps the template asleep, but the template still sits in the scene hierarchy. InputDeviceTests, TriggerSystemTests, EffectTests and MusicTests each repeat that dance inline, and WorldTests has its own private Prefabs() helper. Each call also makes a fresh holder, so a scene can end up with several "Prefabs" objects. I would rather build the template with GameObject.Prefab(name), which probably keeps it out of the scene outright, and then add each requested type with AddComponent.

I keep the helper's signature, so callers only swap their inline code for BubbleTests.Prefab, and WorldTests' Prefabs() goes away. Some callers still hang children under the prefab (the joystick stick under the touch manager) or register it with Resources, so that needs to keep working. Tests should pin down two things. The template's components must not wake (no Awake or Update) before it is instantiated. Instantiated copies must carry the components and the children.